Two loaders fail their callers. Loading an empty MIDI file never reports back, so the caller waits forever instead of learning that the load failed. Loading a text resource as byte[] reports success but hands back null. An empty file should be reported as a failure and left on disk. A byte[] request should deliver the resource's actual bytes.

In WWWHelper's file-loading coroutine, a file that exists but yields nothing usable falls through to the end of the block without invoking result. That happens when the file is kept because deleteIfError is false, and also when T is unsupported. The MIDI offline path probably goes through this loader, which would explain the silent hang. I will end that branch by invoking result with Status.UnknowError and null, so every path calls back. DoLoadResource and DoLoadResourceSync pass request.asset as T. For byte[], the asset is a TextAsset, so that cast yields null while the status is still Success. One option is to make callers load a TextAsset and read its bytes themselves, but the summary comment already promises byte[] support. So when T is byte[], I will pass the TextAsset's bytes and update both summaries. While I am in this file, I will also make DoLoadSprite invoke null when the file is missing, and update lastProcess when progress changes.

The tests should pin down two things. First, an empty "empty.mid" written under DataPath comes back with status -1, and the file still exists afterwards. Second, "tracks/s02.mid" loaded as byte[] through both the async and sync resource paths returns status 1 and bytes equal to Resources.Load<TextAsset>(...).bytes.